Screens that load stores and contacts for their pickers have to pass an explicit null data context just to say whether the user is an admin, and the reload command is also called with placeholder nulls. The call sites should state only what they mean, with the same lists coming back.

In the form's load path, `CommandReload.Run(null, null)` is called, and `InitData` calls `SharedData.StoreList(null, this.IsAdmin)` and `SharedData.ContactList(null, this.IsAdmin)`. The null is the `ERPSystemDataContext`, which the shared methods create for themselves when it is missing, so it is noise at every call site. `ContactList` already has a single-argument form that forwards null. `StoreList` and `StoreListAll` need matching forms, with `StoreListAll` defaulting the admin flag to true for the print path. I am assuming `Run(null)` resolves to an existing one-argument form of the reload command; that still needs a look.

I use named arguments (`isAdmin:`) so the call reads clearly and binds to the short form. Names are case-sensitive, and the data-context forms keep the `IsAdmin` parameter, so I rename the parameter of `ContactList`'s short form to `isAdmin`. Other callers of that form that use the old name as a named argument would break, so I will search for them. A test should check that the short and long forms return the same stores and contacts for admin and non-admin users.